The calculator forms only parse decimal input correctly under a German-style culture. Every input box turns a typed point into a comma before parsing, so on an en-US machine "1.5" is misread or rejected. Users in any culture should be able to type a point as the decimal separator. Tests should be able to check this under a culture other than the machine's.

Today each form's validation method rewrites the input text, for example txtbUe or txtbValue_parallel, by replacing '.' with ','. It then parses with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so a value the user typed with a point is parsed wrong or fails. The fix in the forms is to replace the point with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. A point then means decimal in every culture, and a comma only where the culture uses one. I prefer this to switching the forms to InvariantCulture, because that would stop German users from typing a comma.

To pin this down, tests have to run under a chosen culture regardless of the machine's setting. In the test helper class I'm adding UnderCulture(name, action). It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo(name), runs the action, and restores the old culture in a finally block so a failing test doesn't leak its culture into later ones. Tests should check that "1.5" gives 1.5 under both en-US and de-DE.